Two server answers are mishandled. When an item or pet code request comes back empty ("{}") or with an error, the parse returns early and leaves the previous call's result in place. Callers can then act on a stale item or pet. Also, the lobby double-gold end time from the server is taken as-is in server time, so the bonus seems to run nine hours too long. Failed answers should leave no result, and the double-gold date should be on the same clock as the other dates.

In StringToItemCode, StringToPetCode and StringToItemCodes, Server_Result is only assigned on the success path. On an answer of "{}" or one containing "error", each method returns before touching it, so whatever the last successful call stored is still there. Whoever reads Server_Result next probably can't tell a fresh answer from an old one. I could add an error flag, but clearing Server_Result to null at the top of each method is smaller. It makes "no result" the default, and a success still overwrites it. I still need to check that every caller handles null rather than assuming a value.

For the user row, LobbyDoubleGoldDate goes straight through Convert.ToDateTime. The server sends dates as KST strings. CreateDate already comes out nine hours earlier, and the new test expects exactly that. The double-gold date, though, is compared against GameTime.Now, probably by IsDoubleGold, without that shift. I'll apply AddHours(-9) at parse time so the stored value is on the game's clock, matching the other dates. An empty or minimum date would throw or underflow if shifted, so the real server values for "no bonus" are worth a look.

Tests should pin down three things. An error answer leaves Server_Result null even after an earlier success. The parsed double-gold date is nine hours before the server string. And the save and load round trip through the server keeps that date unchanged.